During the katana cut moves ("cut", "cut2"), the rig leaves the staff links in their idle pose. The guard and reach settings are only applied for "cross". The cut should unfold the staff links with the same reach ramp as the guard, so the swing reads correctly. A test should check this.

The pose code computes `reach` with a `move == "cut2"` branch: a SmoothStep over phase from 0.13, or 0.19 for cut2, up to 0.27. But the whole block only runs when `move == "cross"`, so that branch can never fire. Cuts fall through to the defaults (guard 0, arm -14 and so on), and the staff links never unfold. The fix is to widen the condition to `move == "cross" || move.StartsWith("cut")`. That reuses the existing reach ramp instead of duplicating the guard setup elsewhere. I should check that no other move name starts with "cut" and would get caught by this by accident.

The test for the cut already steps 14 frames and checks blade gap and swing angle. I'll also read `staffLink1` each frame. The rig writes (10, 0, -54 + 60 × reach) to it, and reach is full from 0.27, so the link should reach (10, 0, 6) at some frame. I'll track the minimum Turn against that rotation and assert it falls under 0.1.